The offset rotation in this presenter turns degrees into radians with a bare magic literal, 0.017453292f. That hides what the number means and is easy to mistype. The conversion should read as a named degrees-to-radians conversion, with behaviour unchanged.

The presenter builds parentMatrix from Matrix32.Transformation using customNodeData.transform2's scale, rotation and translation, then multiplies by widget.LocalToWorldTransform. The comment above says the rotation is stored in degrees and converted to radians. The conversion is the inline float 0.017453292f, which is π/180 written out. A reader has to recognise it, and a typo in those digits would quietly skew every rotated node. I want to replace it with Mathf.DegToRad, which probably holds the same value. That should be checked, so the output stays identical or differs only in the last float bits.

I'm not adding a local constant here, because a shared named constant states the intent and avoids a second copy of the value. Nothing else in the expression needs to change: the pivot stays Vector2.Zero and the multiplication order is kept. A test could set a rotation such as 90 degrees and check that the node's resulting rotation and position match what the old multiplier produced, within float tolerance.